If a player earns achievement progress while not signed in to the game services, that progress never reaches the service. The "Can't report achievement" error is logged, but the progress is already stored locally as if it had been reported. After the player signs in, later reports start from the new value and the missed amount is lost for good. Progress earned while signed out should be reported once the player signs in. The mission-complete event must still fire exactly once per mission.

When a mission's progress percentage rises above the value stored for it, the progress update writes the new value into progressPercentageDict straight away and saves it to PlayerPrefs under ACHIEVEMENT_PERCENTAGE. Only after that does it try to report the progress through LeaderboardsManager.ReportAcheivementProgress. If reporting can't happen, it just logs "Can't report achievement". Because the stored value has already moved forward, the next tick finds no increase, so the unreported delta is gone. The comment in the else branch says this outright.

The fix is to store the new percentage only inside the branch that actually reports it. A later tick then still compares against the last reported value, and it sends the missing delta once the player is signed in. That creates a second problem. The OnAchievementMissionComplete event currently fires once only because later ticks see no increase. Once the stored value can lag behind, a mission at 1 that hasn't been reported would raise the event on every tick. So completion needs its own once-only guard: a per-mission PlayerPrefs flag under a new key prefix, checked together with progressPercentageTemp >= 1 and set before the event is invoked. That guard stays separate from the reported-progress bookkeeping. Players who already completed missions have a stored value of 1, so they should see no increase and no second event. That probably holds, though it is worth confirming.

The test should build a two-step achievement with no one signed in, award currency that finishes the first step and part of the second, and run the loop. It should assert that nothing has been sent yet, then sign in, run again, and check that both increments arrive. It should also check that the completion event fired exactly once, for the first step only.